The player info panel, the wild invitation screen, the achievement list and the level-line screen each name the same global events (player info refresh, achievement refresh, achievement red dot, achievement receive) with their own separate set of identifiers. Because of that, it is hard to tell whether a publisher and a subscriber agree on an event. A mismatch would silently drop a refresh or leave a handler registered. I want every script to subscribe, unsubscribe and check against one shared set of global event definitions, so each event has a single identity across the UI.

Today UIPlayerInfo subscribes to six global events using values from the enGlobalEvent enum: enPlayerInfoRefresh, enFocusRefresh, enHandleFightTeamUUIDQueueEvent, enPlayerAchievementQueue, enAchievementRedEvent and enAchievementReceiveEvent. It casts each to int and hands it to GlobalEventManager. It unsubscribes the same six in its teardown, guarded by GetInstanceWithoutCreate so it does not recreate a manager that is already gone. HandlePlayerInfoRefreshEvent also compares the incoming iEventID against enPlayerInfoRefresh and returns early on anything else. The neighbouring scripts do the same kind of work with other vocabularies: EventID constants in WildInvitationScript, GlobalEventID._9004-style numbers in WildAchievementScript, and GameEventList members in WildLevelLineScript.

The cause is that there is no single source of truth for these event ids. The manager only sees integers. If two of these vocabularies ever give different numbers for what is meant to be the same event, the publisher and the subscriber stop meeting, and nothing reports it. The achievement events are the clearest case, because four scripts listen for them. I don't want to rely on the separate definitions happening to line up, so I'm moving every call site to the shared GlobalEventDef definitions. The mapping is EVENT_GLOBAL_CMD_PLAYERINFOREFRESH, EVENT_GLOBAL_CMD_FOCUSREFRESH, EVENT_UI_FIGHTTEAM_UUID_QUEUE, EVENT_PLAYERINFO_REFRESHACHIEVEMENT, EVENT_PLAYERINFO_ACHIEVEMENTRED and EVENT_PLAYERINFO_ACHIEVEMENT_RECEIVE, each still cast to int because the manager's API takes an int.

I could keep enGlobalEvent and make its values alias the shared ones. That would still leave four names for one event, and the next person would have to check the aliases again. Replacing the references outright is more churn, but afterwards a search for one identifier finds every publisher and listener.

The pairing needs care. Each SubscribeEvent must have an UnSubscribeEvent with exactly the same id and handler. If I convert one side and not the other, the unsubscribe matches nothing and a destroyed panel's handler stays live. So I convert both the subscribe block and the teardown block in UIPlayerInfo together and keep them in the same order. The id guard inside HandlePlayerInfoRefreshEvent has to move to the new identifier as well. If it kept comparing against the old enum while the subscription used the new id, the handler would probably reject every event it receives. Any other handler in this class that checks iEventID against enGlobalEvent needs the same look. The null check around teardown and the clearing of mSpriteSex and mPlayerPortrait stay as they are.

Beyond this file, the code that raises these events also has to use the shared ids, otherwise listeners are converted but nobody fires to them. That code probably lives in the network or data layer and still needs a look. The other screens move in the same pass; WildLevelLineScript, for example, no longer needs the GameEvent using once GameEventList is gone from it. Once nothing references enGlobalEvent, EventID, GlobalEventID or GameEventList for these events, those definitions can probably be retired, but I want to confirm that first.

A test should raise each of the six events through GlobalEventManager and assert that the matching UIPlayerInfo handler runs. It should also destroy the panel, raise the events again, and assert the handlers no longer run, which proves subscribe and unsubscribe agree. One more case should confirm that HandlePlayerInfoRefreshEvent ignores an event id other than the player info refresh one. The achievement events should reach all four listening scripts in one dispatch.